The lap panel reports one lap too few for each stage. With stage end laps 5, 10 and 20, it should show 5, 5 and 10 laps, but it shows 4, 4 and 9. Players see wrong stage lengths in the race display. Each stage's count should match the gap between its end lap and the previous stage's end lap.

VSLapPanelHelper.GetLapsInStage starts from the previous stage's end lap as x, which is taken from end_lap[stage - 1] for later stages. It then returns end_lap[stage] - x - 1. The comment on it even calls this "less one", giving 19 for end laps of 20 and 40. But a stage ending on lap 40 after one ending on lap 20 covers laps 21 through 40, and that is 20 laps. The subtraction is already the right count, so the extra "- 1" is the whole bug. I drop it and rewrite the comment to say 20. The first stage probably has a base of zero, which makes its count equal to its end lap. That is still worth checking in the branch above.

The race flow test already sets up stages with end laps 5, 10 and 20 and checks the configuration through PhysDLL.StageGetStatus. I add an assertion right after that check that GetLapsInStage returns 5, 5 and 10 for stages 0, 1 and 2. This pins down both the first stage and the later stages, with both equal and unequal lengths. Any callers that worked around the old off-by-one by adding one back probably need a look.